The CMake build settings property page fails to compile against the current shared API. The settings-changed notification and the loading of the toolchain's common preprocessor macros both refer to members that no longer exist. The page should build again and keep behaving as before.

OnSettingsPropertyChanged raises PropertyChanged and then fires SettingsChanged with EventArgsHolder.Empty. Loading the project data copies projectData.Toolchain.MacroDefinitions into CommonPreprocessorMacros. Both names are probably stale: the toolchain data model seems to expose the macros as PreprocessorMacros now, and the holder indirection for empty event args is likely gone. The fix is to use the framework's EventArgs.Empty directly and read PreprocessorMacros. I could add a compatibility alias on the toolchain type, but that keeps two names for one thing. Renaming the reference here is simpler.

The semantics should not change. Subscribers still get an empty args object. CommonPreprocessorMacros should still receive the same array, and a null toolchain value should still flow through unchanged; unlike the include directories, it is not projected. I still need to check that PreprocessorMacros has the same type as before, and search for other places that use MacroDefinitions or EventArgsHolder. A build, plus loading a CMake project with toolchain macros and confirming they appear on the page, would confirm the fix.